The authorization-type endpoints (TipologiaAutorizzazioni) crash when a client sends a record with a missing or null code or name. Instead of the intended 400 response such as "Codice vuoto", the caller gets an unhandled null-reference server error. This happens on the batch insert, the single update and the batch update paths. Missing mandatory fields should produce the same clear validation error as blank ones, so clients can see what they did wrong.

The three write paths in this controller follow the same pattern. First they trim tau_code and tau_name in place on the incoming model, then they check the trimmed values with string.IsNullOrWhiteSpace. If the value is blank, the code throws CreateHttpResponseException with BadRequest. The blank-code message is "Codice vuoto", and the name probably has a matching message. The problem is the trim itself: it calls .Trim() directly on the property, so a JSON body that omits either field, or sends it as null, fails with a NullReferenceException before the validation is reached. The validation that already exists was meant to catch exactly this case, and it never gets the chance.

I'll coalesce each value to string.Empty before trimming, so null turns into an empty string and falls into the existing IsNullOrWhiteSpace branch. I considered moving the null check ahead of the trim or using the null-conditional operator. The null-conditional version would leave null in the field and rely on IsNullOrWhiteSpace accepting null, which works but keeps two shapes of empty value around. Coalescing keeps the field always non-null afterwards, and it means the rest of the validation and the persistence code can stay as they are. The same fix goes into all three places: the loop in the batch insert, the single update with newValue, and the per-item batch update. Tests should send null and omitted code and name on each endpoint and expect a 400 with the existing message, not a 500. They should also confirm that padded values are still trimmed before they are saved.